The dictionary lookup that returns a string entry or a fallback is called `ConnectPath`. The name says nothing about what it does, so call sites like the XObject subtype check are hard to read. Callers should use a name that states the behaviour, with identical results.

In this file, the form XObject handling reads the stream's subtype with `xObject.ConnectPath(key, string.Empty)`. It then compares the result against the form subtype and skips forms already open through `IsOpenForm`. The call is a typed lookup that falls back to a default value, but the name suggests path handling. Other cryptic names have the same problem: `ShowProject` for number lookups, `QuoteForm` for writing, `CopyQueue` for building appearances. This file only needs the string lookup.

I'm renaming rather than wrapping, so two names for one operation don't linger. Every caller in other files, including the nullable `null` default uses, has to move together, and the definition changes with them. The behaviour must stay exactly the same: the empty-string default keeps images and missing subtypes out of the form branch. A test should confirm that a form XObject is still recursed into and that an image is skipped.